In the polygon annotation, the field holding the pre-scaling copy of the vertices is called `vertices2`. The name says nothing about why the copy exists. It should be renamed so that its job of backing up the vertices for `RestoreBounds` is obvious to readers. Behaviour must not change.

Right now the scaling path copies `vertices` into `vertices2` before it changes the points. `RestoreBounds` then checks `vertices2` for null. If it has a value, it calls the base restore and puts the saved array back into `vertices`; otherwise it takes the other branch. In both cases it sets the field to null afterwards, so the copy is used at most once. The comments already explain this, but the name `vertices2` reads like a second polygon. I'll rename it to `savedVertices`, which names the role directly, and I prefer that to adding yet more comments.

This is a purely mechanical rename of a private field. It touches the declaration, the allocation and CopyTo in the scaling code, and the null check, assignment and reset in `RestoreBounds`. The sibling annotation classes get the same kind of cleanup, replacing names like `r1`, `r2` and `f1`. No logic changes, so the existing scale-then-restore behaviour should stay covered. A test worth keeping: scale the polygon, call `RestoreBounds`, and check that the original vertices come back. Then call `RestoreBounds` a second time and check that it takes the fallback branch.